The file viewer control's code is hard to read and review. The handler that closes the viewer when a device is removed has a cryptic two-letter name that says nothing about what it does. The module layout panel lookups and the selection-string reads carry casts that add noise without changing anything. I want this cleaned up so the intent of each part is clear from the names alone, in line with the other viewer controls that get the same tidy-up. Behaviour must stay exactly the same: panel activation, bookmarking and closing on device removal.

Today the control registers two Messenger handlers in its constructor. FileViewerMessage goes to _DoFileViewerMessage, and RemoveDeviceMessage goes to a method called ak, whose only job is to call fileViewerContainer.Close(). Every other handler in this family follows the _DoXxxMessage pattern, so ak stands out. Anyone searching for where device removal is handled will not find it. I'll rename it _DoRemoveDeviceMessage and update the registration to match. The method group is only referenced in that one Register call, so nothing else should need to change for the rename.

The second source of noise is casting. In three places that handle the ActiveModuleLayoutPanel flag, the result of FileViewerManager.GetModuleLayoutPanel is cast to LayoutPanel. The sibling viewer already assigns that call straight into a LayoutPanel variable without a cast. That tells me the method is already typed as LayoutPanel, so the cast is redundant. Likewise, the two bookmark paths cast fileViewerContainer.GetSelectionString() to string. I'll drop those casts as well. That needs GetSelectionString to already return string, and the compiler will confirm it when the casts go. None of this changes runtime behaviour. A cast to a type the value already has is a no-op, and the null checks after the panel lookup stay where they are.

I'm removing the casts rather than swapping them for "as" because "as" would silently hide a real type mismatch if the API ever changed. With no cast at all, such a change becomes a compile error, which is the behaviour I want. The sibling controls get the same treatment. One of them switches from "as LayoutPanel" and "as FileViewerMessage" to plain assignment. Another drops the casts on GetModuleMessage and folds split declarations together. I also rename misleading locals there, such as a variable called encoding that actually holds text, and workSpace or ViewInfo where the value is EXIF info or a selection. Keeping all the viewers consistent is part of the point.

The edge cases are the existing ones, and they must be preserved. GetModuleLayoutPanel may return null, and the code only sets IsActive when it is non-null. When OpenArgs is a plain string, it is used as the bookmark path. When the args are not of Path type, the bookmark gets a null path with the selection text. I'm not touching any of those conditions.

Since this is meant to be a pure refactor, tests should pin down that behaviour is unchanged. Sending a RemoveDeviceMessage should still close the container. A FileViewerMessage with ActiveModuleLayoutPanel should still activate the module's panel when one exists, and it should do nothing harmful when none exists. The bookmark click should still pass the selection string with the path for path-type args, and with null for other args. A clean build after dropping the casts is itself the check that the return types are what I expect.